Three client-side problems need fixing. Setting a trade amount on the midline trading screen before any quote arrives crashes with a divide-by-zero; it should simply give zero lots. Switching symbols can send an order priced from the previous symbol's quote. The manual order panel briefly announces an empty symbol list on connect instead of the configured symbols.

The MidlineTradingViewModel setter for SelectedAmount calls CalculateCurrentLots with CurrentQuote.MarginRequired, which is zero until a quote arrives, so it throws. SelectedSymbol keeps the old CurrentQuote, so a bid right after switching probably uses stale prices. UpdateConfiguration assigns an empty Symbols list first and then fills it, so a listener on the Symbols change sees a count of 0. My fixes are three. When MarginRequired is zero, SelectedAmount yields zero lots instead of catching the exception. SelectedSymbol clears the quote before switching. UpdateConfiguration builds the list locally and assigns it once it is filled. I avoid patching the bindings because the model's own notification is the faulty part.

In this file I extend two tests. The free-margin test sets SelectedAmount to 100 right after choosing EURUSD, before any tick, and asserts CurrentLots is zero, with no exception. The symbol translation test builds Program(false) so I can attach a PropertyChanged listener on "Symbols" before calling ProxyClient.Connect. It then asserts that no recorded count is 0. It needs the extra System.Collections.Generic and System.ComponentModel usings. The stale-quote case on USDJPY is covered by a test elsewhere.